The item type used throughout the invoice, purchase and report forms for combo-box entries and pick lists still carries the old "Weldano" product name, even though the product is now Amisys. Anyone reading or extending these forms meets the outdated brand in declarations, casts and comments, which is confusing and inconsistent with the rest of the product. The type should carry the Amisys name everywhere it is used. The forms must behave exactly as before: the same lists, the same lookups, and the same values read back from the combos.

In this invoice form the type appears in three kinds of places. Two delivery-at handlers load keyword group 11 through `Program.ObjKeywordDL.FillList(11)`, wrap each keyword's value and group number in a `WeldanoItem`, collect them in a list and hand that list to `frmList`. The item-list handler casts `cmbGroup.SelectedItem` to `Weldano.WeldanoItem` and uses its `Value` as `alstItem.GrpNo`. The return-account change handler casts `cmbsales.SelectedItem` the same way, parses the `Value` as an account number, reads the `AccountDetail` and fills `txtPrefix` from `ContactPerson1__AD_CtPerson1`. Nothing is broken. The only problem is the name.

I am doing a straight rename of the type to `AmisysItem` and not adding an alias or a thin subclass. An alias, or a subclass that keeps the old name alive, would leave two names for one thing, and the old brand would keep appearing in new code. One name, used everywhere, is the point of the exercise. The enclosing namespace is still `Weldano`, so fully qualified references become `Weldano.AmisysItem`. Renaming the namespace as well would touch far more files and usings, so I am leaving it for a separate step.

The risk is a partial rename. The casts on `SelectedItem` only work if the combos were filled with the same type. `frmList.Myitems` and `SelItem` are typed on this class, and the report forms fill `cmbGroup` with it directly. So the class definition, `frmList`, and every form and report that builds or casts these items have to change together. If one place kept the old type, the build would fail. If any cast goes through `object`, it could instead fail at run time inside a catch block, where it is only reported and easily missed. Comments that name the type, such as the note about a bad cast throwing, should use the new name too. I will search the whole solution for the old name afterwards, including designer files and any reflection or string use, which still needs a look.

The constructor arguments (text plus group or id number) and the `Text` and `Value` members stay the same, so none of the call sites change shape. The `ToString` conversions and parsing also stay as they are.

For verification, the solution should build with no remaining references to the old type name. The delivery-at picker should still list the group 11 keywords. Choosing a sales or return account should still set the prefix and the next number. Choosing an item group should still restrict the item list through `GrpNo`. A report with "All" selected should still treat it as group 0.